AppearanceSettings calls members that have opaque names like ymq, vzf, vzg and pck. Because of this, the class is hard to read and maintain. Give these members meaningful names that say what they do. Also drop the redundant accessor that only repeats GetNormal, so that the code reads clearly and callers have one obvious way to reach each appearance.

Today the constructor registers itself with its owner through annotation.ymq(this). GetNormal lazily builds a FormXObject from Bounds.vzf() and Bounds.vzg(). A separate pcg() simply returns GetNormal(), and pck() returns the rollover field, which may be null. These names tell a reader nothing. The constructor call registers the appearance, so I'll name it SetAppearance. The bounds calls give width and height, so they become GetWidth and GetHeight, matching the names used for Rect elsewhere. pck becomes GetRollover. I'll delete pcg outright rather than rename it, because it duplicates GetNormal.

The behaviour must stay identical. GetNormal still creates the form only when normal is null, and GetRollover still returns null when there is no rollover. Every caller of the old names has to move to the new names across the project, and every caller of pcg to GetNormal. I still need to search for those callers, including any in Annotation itself. A test should confirm that GetNormal returns the same instance on repeated calls, sized to the bounds' width and height, and that GetRollover stays null by default.